The direction arrows snap straight to full or zero size when the player's lane changes, while their colour fades smoothly. That looks jarring. The arrows should grow and shrink gradually, at the same pace as their colour transition, so the lane indicator feels consistent.

Inside ArrowColor's update path, while CollideControl.death is false, each arrow compares NewBehaviourScript.way to its own number. The matching arrow lerps its colour toward greenArr and the others toward darkgreenArr, both using Time.deltaTime * 3f. Scale is handled differently: it calls Vector3.Lerp toward one or zero with a constant t of 3. Lerp clamps t to 1, so the scale jumps to its target in a single frame. The comment on that line even says so. I'll make the scale use Time.deltaTime * 3f, the same factor as the colour, and update the comment to match. The death branch stays as it is: arrows fade out and keep their last scale.

Because the scale now only approaches its target, an assertion that localScale exactly equals the target vector will fail. The round test should check that, after one simulated second, each arrow is close to its target size but not exactly on it. A distance of roughly 0.001 to 0.05 proves the scale is easing rather than snapping.